Callers of the type-helper extensions have to spell out arguments that are nearly always the same. GetMembers needs an explicit static flag and generic type map, and GetScriptName needs a type map, even when there is none. GetTupleType also cannot be called as an extension on a Type. The aim is simpler call sites for the common case.

Right now GetMembers requires both isStatic and genericTypeMap, and GetScriptName requires typeMap. The common case is instance members with no generic mapping, so callers end up passing false and null by hand. GetTupleType is a plain static method, unlike its neighbours, so it reads as TypeHelper-style calls rather than type.GetTupleType(). I am giving isStatic a default of false and the two maps a default of null. I am also adding the this modifier to GetTupleType. I am choosing default parameters over separate overloads. Overloads would double the entry points, and with an extension method they could make resolution ambiguous. Existing call sites still compile unchanged.

The body of GetScriptName needs a check to confirm it already copes with a null typeMap. Its summary says which types found in typeMap are mapped, so the map is probably looked up. If the lookup happens without a null guard, it would now throw for callers who leave the map out. GetMembers needs the same check for genericTypeMap. A test should call both methods without the optional arguments and compare the results with explicit false and null. Another test should call GetTupleType as an extension on an 8-arity tuple and confirm it still returns the nested rest tuple last.